The status line the tool writes after a run identifies the tool only loosely, so whoever reads the output cannot reliably tell which tool produced it. The JSON status object should begin with a "tool" field naming beltetec, and the program test should require that.

Right now the ProgramTests assertion only checks that some output line starts with "status: " and contains "assets_fetched":"7". Any JSON object would pass, whatever its key order and whether or not it says which tool ran. Downstream readers that watch several tools' output probably want to tell them apart from the status line alone, so the object should lead with "tool":"beltetec".

I am tightening the test so the line must start with status: {"tool":"beltetec". Checking for that exact prefix, rather than just that the line contains the tool key somewhere, also pins the field's position as the first key. That ordering is worth guarding if consumers match on the prefix. The existing assets_fetched check stays as it is. The code that builds the status object still needs a look to confirm it writes the tool field first and serializes it without extra whitespace, or the prefix match will fail.